On displays with a larger font or DPI setting, the Setup window clips its pages. Switching between login, new user, password reset and proxy resets the window to fixed pixel sizes, but the controls have already grown with the font, so some fall outside the client area. The unhandled-exception dialog's details toggle has the same problem. Each page should show whole at any scaling.

Also, after a successful password reset, the login page should not be prefilled with the reset email as the username.

SetMode assigns ClientSize with hard-coded sizes such as 401 by 375, or 401 by 435 for NewUser. Those numbers are the designer's layout at a font measuring 6 by 13. When the form is built, autoscaling enlarges every control by CurrentAutoScaleDimensions relative to that. The raw sizes then shrink the window back to unscaled pixels, and the lower controls get cut off. I'll add a small Scaled helper that multiplies width and height by CurrentAutoScaleDimensions over 6 and 13 and rounds. Every case in SetMode will use it. The exception form's details toggle (380 by 400 and 380 by 230) gets the same helper, since a shared base class feels heavier than one line. Another option is to measure the controls and size the form to fit, but that is fragile with panels being shown and hidden.

In the password-reset success branch I stop copying txtResetEmail into txtUsername. The username field should stay empty after a reset. The user then logs in with the emailed password, which is probably not tied to that email as the username.

Tests should walk every page, including the NewUser page after validation errors and RefreshLogin. They should assert that every visible control lies inside the client rectangle and that no two sibling controls overlap. A reset test should check that the form returns to panelLogin with an empty username and a visible result. The stub server's console output needs capturing so the test can read the new password.